In the single-level BOM where-used report (BomSLevelWhereUseCheck), the criteria dialog lets me pick a 物料组别 (item group). If I pick a group that sits under another group, the resulting tree comes back empty: no group node and none of its items. Picking a top-level group works. I want a picked subgroup to show up in the tree with its items under it, the same as a top-level group does. Without this, users who file items in nested groups cannot narrow the report by group at all. A test should cover the subgroup case.

The catalogue tree is built from #BaseDataCategoryTree. Items go into that table with their itemGroup_id as FParentID. When groups are selected, the rows are filtered to those whose FParentID is among the selected ids, plus the selected groups themselves when FDetail = 0. Each row's parent is reported as ISNULL(FParentID,0), and rows with parent 0 become children of the synthetic root. A selected top-level group therefore has parent 0 and attaches to the root. A selected subgroup keeps its real parent id. That parent group does not pass the filter, so the subgroup has nowhere to attach. Its items hang from the subgroup, so they drop out with it. This matches the empty tree users see.

I could widen the filter to pull in every ancestor of the picked group. That would need a recursive walk, and it would show groups the user never picked. The simpler fix is to report the parent as 0 for a selected group row, meaning FDetail = 0 with FID in the selected ids. That row then hangs straight from the root. Every other row keeps ISNULL(FParentID,0). The comment next to the existing filter says the intent is to show the picked groups and the items filed under them, and this fix does exactly that. The same filter-and-select pattern appears twice, once in RefreshTreeViewData and once in the other query in that GUI code, so both need the same parent expression. When no group is selected, the parent stays the plain ISNULL form.

Edge cases. The FDetail = 0 guard matters because item ids and group ids can collide. The existing J049 test inserts a group whose id equals an item's id, and the filter already guards against that with FDetail. The CASE has to guard the same way, so an item whose id happens to be in the list keeps its group as parent. If someone picks both a parent group and its subgroup, the subgroup now sits at the root rather than under its parent. That is acceptable, and the tree still lists everything picked.

For the tests, I want to reuse the dialog-driving code from TheCriteriaGroupKeepsOnlyItsOwnItemsInTheTree, so I'm pulling it into a helper that takes the group number and returns treeViewLeft. The current code selects the group with groups.Nodes[0].Nodes and a match on the text "GRG(GRG)". That only works for first-level groups. A subgroup is nested deeper in the picker, so the helper should find the node by name with a recursive Nodes.Find(group, true).

The new test inserts a parent group SGP and a subgroup SGS under it, with ids taken from MAX(id) so they don't collide. It files item SGC under SGS, picks SGS in the dialog, and asserts that SGC appears in the tree with a parent node named SGS. That assertion pins both things: the subgroup shows up, and the item stays under it. The original test stays, with its same assertion, to show the id-collision case still holds.